The packet class for the reset-switch state message is misspelled as "ResetSwtichState", and the misspelling also appears where that class is registered in the BulbToApp message table. The name should be spelled correctly everywhere. That makes the type easier to find, read and reference, and it matches the BulbToApp.ResetSwitchState enum member.

The dictionary that maps BulbToApp message IDs to packet types pairs BulbToApp.ResetSwitchState with typeof(ZALBENO_ResetSwtichState). That misspelled class is the two-byte-payload packet whose constructor sets resetSwitchPosition to UP and size to 38. The enum member is already spelled correctly, so only the class name has the typo. I am renaming the class and its constructor to ZALBENO_ResetSwitchState, and this registration has to follow. Otherwise the typeof no longer resolves and the build breaks.

I am doing a real rename rather than adding a correctly named alias next to the old class. A second type for the same message would only confuse the ID-to-type table. Other references to the old name, such as casts, pattern matches or tests, probably exist and still need a search, and so do any string-based type lookups. A test should check that the ResetSwitchState ID still maps to the renamed type and that constructing it still produces size 38 with position UP.